The codec round-trip tests are broader than we want to keep maintaining. The parameterized codec test builds messages from the ApiMsg, BlockReplicationMsg and LogMonitoringMsg namespaces, and the databrowse/workflow contract tests carry full XML/JSON/binary round trips for BrowseRequest/BrowseResponse and WorkflowDefinition. We want to narrow these suites to the remaining representative cases, dropping those messages. The class summary promises one message per 004 namespace, so it must stop making that claim once coverage is narrowed.

Today the Messages() source yields six cases. Each pairs a 004 message with a substring expected in its XML. The CommcellEntityListReq case looks for limit="20". The BLRVMBootJobOps case looks for bootRequests. The CLMStateRequest case casts 2 to CLMRequestType and looks for requestType. The summary says the set holds one message from each 004 namespace and that every codec must return a message encoding to the same XML. I am removing the ApiMsg, BlockReplicationMsg and LogMonitoringMsg cases. Three cases remain: JobSummary, CommonOption and CustomReport, which between them still exercise scalars, enums, a nested message and lists, plus a list of strings. The "one of each namespace" wording would then be false, so I am rewording the summary to say only that the cases are 004 messages built from those kinds of fields. The XML-equality promise stays as it is.

In the databrowse contract tests I am deleting the two large round-trip facts, the BrowseRequest/BrowseResponse one and the WorkflowDefinition one. XmlDecoder_FindsContractTypeByRootElement stays, and it still builds a BrowseRequest and resolves WorkflowDefinition from its root element. The deleted BrowseRequest test was the only user of ClientEntity, so the CvEntitiesMsg using goes with it. The RoundTrips helper may have no callers left after this; that still needs a look.

The remaining codec cases refer to CvEntitiesMsg types through global:: qualification, so none of them depends on a using directive for that namespace. The Fresh helper and the test bodies stay as they are. What the surviving tests must still pin down is that each codec's output re-encodes to identical XML, and that enum values serialize as their numeric form, for example opType="2" and fileOperation="16".